Several MonoBehaviours, including the vampire player controller, reach their own Transform in roundabout ways. They call GetComponent<Transform>() inside gizmo drawing, go through `.gameObject.transform` on colliders, and expand simple boolean checks into if/else blocks. One gizmo method even declares a local that hides the inherited `transform`. The code should be tidied to use the direct accessors so it reads plainly, without changing behaviour.

In the vamp controller's OnDrawGizmos, a local `Transform transform = GetComponent<Transform>()` hides the component's `transform` property for the rest of the method. Later the code also calls GetComponent<Transform>() again to set Gizmos.matrix. Both return the same object as the built-in `transform`, so dropping the local and using `transform` throughout gives identical positions and matrix. When attaching to a moving platform, `hit.collider.gameObject.transform` is the same Transform as `hit.collider.transform`, because Component exposes it directly. sitState builds a bool through an if/else branch and only ever returns the result of `GameInput.Vertical < -0.1f`, so it can return that comparison directly, keeping the same strict less-than and the same threshold.

The same pattern turns up in the bat controller, spike wave, rhythm box, holy water trap and switch activator, so I'm doing them all together for consistency. I'm not adding caching fields, because these are editor gizmo paths and the property is cheap. Nothing functional should move. A quick check is that gizmos still draw in the same places in the scene view, that crouching still triggers below -0.1 vertical input, and that the player still parents to moving platforms.